The overtime request service names its morning and evening actual-minutes variables `actualMinus` and `actualMinusMorning`. The first reads like a subtraction and does not say it is the evening figure, so readers have to trace each use to see which part is which. That matters because the two figures go into separate fields and separate balance factors. I want these names to say plainly that they hold actual minutes for the evening and morning parts, and to drop temporaries that only pass a value along. Behaviour and results must stay exactly as they are today.

The service works out actual overtime minutes in several places: when building the final-signature record, when updating requests of overtime type code 11, when preparing the final figures and day balance, and when filling per-employee rows. Each place computes an evening figure and a morning figure from attendance minutes and requested minutes. Those figures are held in locals called `actualMinus` and `actualMinusMorning`. "Minus" suggests subtraction, and the evening variable has no part-of-day suffix at all, so it reads like a total. In the balance calculation that is a real hazard: `actualMinus` is multiplied by `FactorEvening` and `actualMinusMorning` by `FactorMorning`, and the only way to confirm the pairing is to go back to where each was assigned.

I'll rename them `actualMinutesEvening` and `actualMinutesMorning` everywhere they are declared: the method that builds the final-signature object near the top of the file, and the final-prepare method. The names then match the `ActualMinutesEvening` and `ActualMinutesMorning` properties they feed and the signature fields they are read back from. The branches that load from a completed signature change in the same way, along with the day-balance lines and the object initialisers. Every assignment must keep its source. Evening still comes from `signature.ActualMinutesEvening` or the evening attendance/request comparison, and morning from the morning ones.

In two places, the type-11 update branch and the employee-filling loop, the locals are `var`s that exist only to be copied into `dto` or `emp` on the next line. There I'll assign the conditional expression straight to `ActualMinutesMorning` and `ActualMinutesEvening` instead of renaming the temporaries. That removes two names that carry no meaning of their own. I'm also not pulling the repeated "attendance-only setting or smaller of the two" expression into a shared helper. It appears in several shapes: one without `updateRequestFromFinal`, others with it, and one alongside a total-minutes version in parentheses. Merging them is a separate change and would risk changing results in a rename.

The expressions must keep their exact form. `updateRequestFromFinal || a < b ? a : b` parses as `(updateRequestFromFinal || a < b) ? a : b`, and the comment in the employee loop describes that grouping. I'll copy the text unchanged and not add parentheses that could move the `?:`. The comparisons involve nullable values. A lifted `<` with a null operand yields false and picks the requested figure, and that stays as it is because the operands don't change. With the `var` gone, the expression is assigned directly to the property. Its type is probably the same nullable double the property already takes, but I'll check that it still compiles without conversion. I'll also keep the existing comments, including the shift-hours division note, word for word, since this change does not touch that logic.

Nothing outside these methods should need changing. The renamed identifiers are locals and the DTO property names stay the same. Still, I'll search the file for any leftover `actualMinus` to be sure no use is missed, for example in code between the edited regions.

A test should fix the current outputs so the refactor can be shown to change nothing. For type-11 requests, it should cover morning and evening attendance above and below the requested minutes, with `updateRequestFromFinal` both on and off, and check each property separately so a swap between morning and evening would fail. It should also cover the path where a signature is already done, so the stored figures come through, and check `BalanceDueDay` against a hand calculation that uses the morning and evening factors.